The skew mesh effect misbehaves when a skew change is animated. If I call the setter with instant set to false, the skew jumps straight to the new value and then eases back to the old one, which is the reverse of what I asked for. The easing also ignores the configured lerp time. Its speed depends on how much time has passed, and the skew lands at the same point no matter how long m_lerpTime is. Last, turning the object off mid-animation can leave the skew stuck at an in-between value, and later animations then aim at that value. Animated changes should move smoothly from the current skew to the requested one over exactly the lerp time. Disabling mid-way must not lose the intended value, and a disabled effect should not change the mesh.

Right now LerpToSkew takes m_skewX and m_skewY as its target at the moment it starts. The setter starts that coroutine with resetToZeroFist false before it writes X and Y into the fields. So the coroutine's target is the old skew, the fields snap to the new value straight away, and the loop then walks them back to the old one. The loop itself calls Mathf.Lerp(m_skewX, originalX, time). That feeds the current value back in as the start and uses raw elapsed seconds as the factor. The motion is a frame-rate-dependent ease, and the value clamps to the target once a full second has passed, whatever m_lerpTime is.

To fix this I need to store the intended end value somewhere apart from the live fields. I will add m_targetX, m_targetY and an m_lerping flag. The setter writes the target and raises the flag, then starts the coroutine, and it touches the live fields only in the instant branch. When the coroutine starts, it uses the stored target if a lerp is already running. Otherwise it uses the serialized values. That way the path through OnEnable, where the serialized values are the target and the skew zeroes first, keeps working. I could instead assign the fields before calling StartCoroutine, but then the coroutine would start from the new value and have nothing to ease across. So the start point has to be captured separately. I will save startX and startY after the optional zeroing and lerp from them with time / m_lerpTime. That gives a linear move that ends on the target when m_lerpTime has passed. It does not guard against m_lerpTime being zero. In that case the loop body never runs, so the division is never reached.

Edge cases: Unity stops coroutines when the object is disabled. A disable mid-lerp would leave m_skewX/Y at an in-between value and m_lerping stuck true. So OnDisable will snap to the stored target and clear the flag before calling base.OnDisable. If SetSkew is called again while a lerp runs, a second coroutine starts toward the newest target, and the earlier one keeps stepping toward the older target it captured. The one that started earlier finishes first and clears m_lerping even though the later one is still moving the skew. Interleaved or overlapping calls still need a check. ModifyMesh should return early when IsActive() is false, so an inactive effect does not skew the mesh.

Tests should check several things. An animated SetSkew ends at the new values, not the old ones. The value halfway through the lerp is about halfway between start and target, and it reaches the target at m_lerpTime, not at one second. Disabling during a lerp leaves the skew at the target. An immediate call still applies straight away.